Several comments in the IFC import code point to other code by hard-coded line number ("the loop at 408", "the reader at 715", "dropped at 718"). Those numbers no longer match where the code actually sits, so the comments mislead anyone reading them. The comments should describe the referenced code by what it does instead, so they stay correct as the file changes.

Three comments have gone stale. One is in the part that pairs parallel faces and stores the gap between them in `scala`. The other two are in the routine that rewrites the `sezio_ut` section library through a `.tmp` copy. They refer to a loop, a reader and a dropped count line by line number, and the file has shifted since, so those numbers point at unrelated code. I could update the numbers, but they would drift again with the next edit anywhere above them. So I am rewording each one to name what it means. The face comment now says the largest gap, taken below, picks the end faces. The library comment names the reader of the .tmp file. The header comment says the old count line is read and dropped below.

I am only changing comments. Nothing about the code paths is affected, including the fallback to `Stream.Null` when no old file exists, so there is nothing new to test. The build only needs to compile as before. It is probably worth searching the rest of the file for other "at NNN" references while I am here.